The app no longer builds against the newer Flurl HTTP library. Our error handling reads the error body from the exception's call object, and the token helpers return Flurl's client type; both APIs changed upstream. Error handling should build and still log the server's error body, and still show the "no longer logged in" alert when a 401 or 403 comes back.

HandleAPIError logs fex.Call.ErrorResponseBody and checks AppContext.Current.State against AppContext.AppState.NONE before it alerts on Forbidden or Unauthorized. The message-extraction code further down reads ErrorResponseBody twice: once into errorResponse, which it compares with "[]" and logs, and again to deserialize it into JsonError. In the newer Flurl the body is read asynchronously through fex.GetResponseStringAsync(). HandleAPIError is already async, so I can await it there. The extraction path returns a string synchronously, so I'll call .Result for now rather than make it async and ripple changes through every caller. That can deadlock on a UI synchronization context, so it needs a look later. I'll read the body once and pass the same errorResponse string to the deserializer.

The state check moves to AppContextState.Unknown. I need to confirm that the enum exists in the AppContext change and that Unknown really means the same thing NONE did. Other places that catch FlurlHttpException, and the token helpers, need the same update. A test should pin down that a 401 response with a JSON message body logs the body and returns jsonError.message.